The car shop has no way to reach the lottery, and nothing says whether the game's configuration allows it there. The shop should show a ticket entry to the lottery only when the configuration switches it on. That way the feature can be turned on or off without shipping new code.

The static GCS class (in the GameContent namespace) creates every game-wide service in one init method. Today that covers sign-in rewards, daily tasks and the others before _InitMultiplayer. Nothing holds lottery availability, so the car store window has nothing to ask. The answer lives in the game configuration under LOTTERY_IN_CAR_SHOP, where 1 means on and 0 means off. I want it behind an interface with a public static getter and a private setter, like the existing services, and created in the same init. That way the window reads GCS.LotteryService rather than calling GameConfigParam itself.

The implementation reads the parameter on every query instead of caching it. The shop checks it each time the window is shown, so a configuration update reaches the ticket button's visibility on the next show. The service has no saved state, so unlike SignInRewardsService it needs no Init. A test should pin that any nonzero value means available and zero hides the button. The XML summary I copy onto the property ("whether the car shop offers the lottery") fits the interface better than the property, so it is worth a second look.